The generated record parsers that read null-terminated UTF-8 strings out of a byte buffer use a local called `num` to hold the byte count of each string. The name says nothing about what the value means, and in parsers like ZDS_TBattleItemList and ZDS_TBannerList it reads like a count of items, which makes these repetitive blocks harder to review. Rename the variable so it clearly says it is the string's length in bytes. Do this the same way across the parsers that share the pattern. Parsing behaviour must not change at all.

In ZDS_TBattleItemList, each string field (tex_icon1, output, tex_icon2, tex_effect, tex_icon3) is read the same way. The code reads a 32-bit offset at addr plus 0, 4, 8, 12 or 16. If the offset is positive, it counts bytes from there until a zero byte or the end of data. If that count is above zero, it decodes that many bytes as UTF-8. Otherwise the field stays null. The counter is `num`, which sits next to `offset` and reads like an item count rather than a byte span. ZDS_TBannerList does the same thing for disp_start, address and disp_end, except that it resets the counter before reading the offset instead of inside the if.

The fix is a pure rename of `num` to `length`, because that is exactly what the value is: the length passed as the count argument to Encoding.UTF8.GetString. I'm not folding the five near-identical blocks into a shared helper. That would be a bigger structural change across many generated-looking classes. A rename keeps every class's shape the same and is trivial to check. The existing comment about a missing terminator reading to the end of the buffer still fits, and I leave it alone.

Edge cases matter only in that none of them may move. An offset of zero or below still skips the field. A string with no terminator still reads to the end of data. An empty string still gives null rather than "". I don't touch the bounds or the loop conditions. C# has no field or parameter called `length` in these methods that the local could clash with, as far as I can see, but I should check each class I touch for a member named `length`. Otherwise the local would quietly shadow it.

Other parsers probably share this pattern and need the same rename so the family stays consistent. I'll search for the `int offset, num;` declaration to find them. For tests, a byte buffer holding a terminated string, an unterminated string at the end, a zero offset and an empty string should give identical field values before and after the rename.